The wrapper factories in the Mail namespace name their freshly built wrapper `mailItem`. That reads as if it were the Outlook `MailItem` being wrapped, and the factory methods also take a raw `item`. Call sites use differing names for the same kind of object. The local names should say plainly which object is the wrapper, so the factory code is easier to read and review. Behaviour must not change.

In `InlineMailItemWrapperFactory.CreateCaldeDorMailItemWrapper` the new `InlineMailItemWrapper` is held in a local called `mailItem`. The method then hooks up event handlers, applies saved settings, registers the wrapper as a ribbon observer, adds it to `ApplicationManager`, records its `ID` in `OpenedEmailIds`, logs, invalidates the ribbon and returns it. The name causes trouble because the method's `item` parameter is the real Outlook `MailItem`, and the wrapper itself carries a `MailItem` property elsewhere. Calling the wrapper `mailItem` makes a reader stop and work out which object is meant. I am renaming it to `wrapper` to match the sibling `MailItemWrapperFactory`, which I am tidying the same way in this pass.

This is a rename of one local and nothing more. The sequence of calls, the `ribbon ?? new Ribbon()` fallback and the log text stay as they are. The only risk is missing a reference, and the compiler would catch that. No test is specific to this rename, but existing tests of the factory should still pass. Those tests should check that the returned wrapper is registered with the ribbon and added to `ApplicationManager`, and that its ID ends up in `OpenedEmailIds`.